The play tests check only the happy path of each move. They never cover the rules the moves depend on. Nothing tests that a slide lasts longer while Roy is under a hazard, or that a forward jump over a fruit triggers the kong animation and counts as a perfect kong without a trip. Nothing tests that swipes do nothing while Roy is tripping. Touch handling is also unpinned: which axis of a diagonal swipe wins, how short a swipe can be before it is ignored, and that swipes before touches open don't start the game. I want these behaviours covered so regressions in movement rules are caught.

Today the slide test swipes down, checks that Roy is in SLIDE after a short time, and checks that he is back to RUN after 0.6 seconds. It then moves on to the air-drop part. The forward-jump test checks FORWARDJUMP and the forwardJump animator bool, then RUN after 0.6 seconds. Both only exercise the move on an empty level. The rules these moves rely on are the interesting part, and they go untested: the slide stretching while Roy is under an overhead obstacle, the kong over an obstacle and the stats that record it.

For the slide, I place "Platforms/vulcano/hazard2" ahead of Roy, wait, and swipe down. After 0.6 seconds he should still be sliding, where on open ground he would already be running. Another 0.6 seconds should bring him back to RUN. Then I assert zero trips and exactly one perfect slide. That pins down the extension and that passing under the hazard counts as clean. For the kong, I place "Platforms/vulcano/fruit0" at -22 before the swipe right. I check the "kongIt" animator bool after 0.1 seconds, and RUN at the same total 0.6 seconds as before. Then I assert zero trips and one perfect kong. The placement offset is a guess at where the fruit meets Roy mid-jump. If the timing is off, the kongIt check will say so quickly. The slide test name gets renamed to say what it now covers.

The state rules belong in their own class, since they are about gating rather than any single move. Placing "normal1" at -14 trips Roy, which the pickup tests already rely on. While he is in TRIP, down, up and right swipes must all leave him in TRIP. After 1.5 seconds he should recover to RUN. A hold on the ground should keep him grounded, and gravityScale must not drop to the 0.1 that flight probably uses, so flight only works in the air. After the release I swipe up and then right straight away. He must stay in JUMP, because no kong is allowed while airborne.

For touch interpretation I need swipes of arbitrary size and direction, and the Sandbox helper only takes a word. So Sandbox.Swipe changes to take a Vector3 delta. The word form moves into the "swipe" command, which maps up, down and right to 100-unit deltas, and callers that used the string overload switch to Game.Do("swipe right"). That keeps a single route into the gesture code instead of two overloads. I also drop the leftover "dbg" command while I'm touching it.

The swipe test starts fresh. A swipe right after 2 seconds must not start the game, because touches aren't open yet. After 3 more seconds, a 15-unit swipe right must still be too short to count. A full swipe then starts the game. An immediate swipe up should leave Roy in RUN, probably because the starting swipe consumes input for that moment. After clearing the level, a diagonal of (40, 60) must read as up, giving JUMP. After 1.5 seconds, (60, -40) must read as right, giving FORWARDJUMP, so the longer component decides. The exact length threshold is unknown to me, so 15 is chosen as comfortably short against the 100 that always works.

Related test helpers need small adjustments, and the LevelTests pooler frame moves so the copy is requested after a frame has passed. Edge cases to watch are timing-sensitive placements. If any of these flake, the numbers in Host.Seconds are the first thing to revisit, not the assertions.